The routine that renders the waveform into a new bitmap leaves its Graphics object for the finalizer to release. Each redraw holds a GDI resource longer than it should. Release it as soon as drawing ends, with the picture and the returned bitmap unchanged.

Right now CreateBitmap makes a Bitmap of the given size and opens a Graphics on it with Graphics.FromImage. It moves the origin to mid-height with TranslateTransform so the negated samples plot above and below the centre line, turns on antialiasing, and draws the points with a Pen. The pen sits in a using block, but the Graphics does not. That leaves a GDI handle waiting on garbage collection every time the bitmap is rebuilt, and that probably happens on every resize or content change. The related files are tightening disposal in a similar way, for example disposing the cached background before clearing it.

The fix is to wrap the Graphics in a using block that also covers the transform, the smoothing mode and the pen. The bitmap itself has to stay outside that block because it is returned to the caller, and the caller owns it. Rendering does not change, because disposing the Graphics after DrawLines keeps what has already been drawn into the bitmap. A test should check that the returned bitmap has the requested size and still holds the drawn line after the Graphics is released.